PartialConnector declares its runtime type kind as none, even though it is a DataObject with members of its own. The other generated model types report themselves as composite types. PartialConnector should report the same kind, so that code that checks the type kind treats it correctly.

PartialConnector builds its DataTypeInstance with DataTypeKind.None, while giving typeof(DataObject) as the base, a factory lambda, and LoadTypeMembers. It is a structured object with members. Other generated types pass DataTypeKind.CompositeType, for example Point, built on DataObject, and Rectangle, built on Shape. CopyPasteProcessorsInternals is moving from ReferenceType to CompositeType. So PartialConnector is probably the odd one out. Any code that branches on the kind, such as serialization, copy/paste or member lookup, probably skips it or handles it wrongly. I still need to check how those consumers treat None.

The fix is to change the kind argument to DataTypeKind.CompositeType. The namespace, name, CLR type, base type, factory and member loader all stay as they are. I am not choosing ReferenceType, because the same framework is moving away from it for these types. A test should assert that PartialConnector.DataTypeInstance reports CompositeType. It should also check that a PartialConnector with a custom source point round-trips through serialization or copy/paste with its members intact.